The managed bridge to the native replication layer does not build and run cleanly, and subscription status comes back wrong. The native buffer allocator has no library name in its import. The imports carry an attribute that does not belong on platform calls. The string conversion helper calls an allocator that does not exist under that name. GetSubscriptionStatus also writes each status record with a fixed 20-byte stride and fixed offsets, so entries after the first are corrupted.

Wanted: the imports resolve, strings are copied into native buffers, and every subscriber's name, status, warning and latency reach the native caller intact on both 32-bit and 64-bit processes.

Module1 declares wcscpy_s, wcslen and AllocateNativeBuffer as extern DllImport methods, and each also carries MethodImpl(MethodImplOptions.Unmanaged). That flag does not fit a managed P/Invoke stub and is probably rejected when the type loads, so it should come off all three. AllocateNativeBuffer's DllImport names an empty library, so nothing can bind it. It belongs in pelsaDexUnManaged.dll, the native side whose namespace already holds CSCReplication. ConvertToUnmanagedString in pelsaDexManaged still calls Module1.sb(size), and no such member exists. It should call Module1.AllocateNativeBuffer with the size cast to uint, and its doc comment should name that allocator too.

The real data bug is in GetSubscriptionStatus. The loop treats statusrecord as raw bytes and computes each record at iElem * 20. It writes status, warning and latency at offsets 4, 8 and 12 and the subscriber pointer at offset 0. A record is one pointer followed by three ints. On 32-bit that is 16 bytes, so the offsets fit but the 20-byte stride is wrong from the second record on. On 64-bit the pointer is 8 bytes, the ints sit at 8, 12 and 16, and the struct probably pads to 24. Both the offsets and the stride are wrong there. No single constant works for both.

Adding a conditional on IntPtr.Size would be the obvious patch, but it only trades one pair of constants for another. A plain sequential struct, _statusRecord, with char* subscriber followed by the three ints, lets the compiler work out offsets and stride for the process's bitness. Indexing statusrecord[iElem] then writes each field by name. I still need to check that statusrecord's parameter type becomes _statusRecord*, and that the native definition has the same field order and default packing.

GetSubscriptionStatus also needs a static verifyReg flag. It is set when a count mismatch is first reported, stays set across calls so later mismatches only update the count, and is cleared by a call whose count matches. I still need to look at how that code path uses it.

Tests should pin sizeof(_statusRecord) at 16 on 32-bit and 24 on 64-bit. They should check that several records round-trip with the right subscriber strings and values, with the last one not overrunning the buffer. They should also check that ConvertToUnmanagedString still returns null for null or empty input.